Trees vanish from a whole terrain when one of their Area filters lies outside it, even if that filter is NOT or OR and another OR area does cover the terrain. Only an AND area off the terrain should rule trees out. Separately, grass placement uses wrong detail dimensions when the terrain starts with a detail resolution other than the one set for grass.

In the tree pass, before placing, I zero maxTrees[i] for any tree whose filter list holds an Area filter that does not overlap the terrain's world rect. That early exit ignores filterMode. A NOT area off the terrain excludes nothing here. One OR area off the terrain doesn't matter either when another OR area overlaps. So I'll restrict the shortcut to FilterMode.AND and leave NOT and OR areas to the per-tree filter checks that follow, which probably already handle them. A test should put a NOT or OR area at landscape X 1500..1600 beside an OR area at X 0..300. In both cases trees must appear in the left strip. With NOT they also appear on the right; with OR they don't.

In the grass section, detailWidth and detailHeight are read from tData near the top, but the grass block later calls SetDetailResolution(1024, 16). Any terrain that began at another resolution gets stale values, which are probably used to map grass positions. I'll read both after the resize, inside the grass block. The grass test setup should start the terrain at 64 so the stale read would show.